The watchlist and market pickers set the quotation board's list type through names (ByChoose, ByMarket) that other parts of the code spell differently for the same two lists. Each picker should use the canonical favorite-list or market-list value, so the code reads consistently and stays easy to maintain.

Today the watchlist picker's handler sets qbc.type to IndexbyType.ByChoose, and the market picker's handler sets it to IndexbyType.ByMarket, before each raises its selected-value event. The enum in QuotationBoardControl_memory is being widened so that many legacy spellings (ByChoose, 自選, IndexbySelfDefine, ByMarket, Normal, IndexbyMarket and others) all alias either FavoriteList = 0 or MarketList = 1. So the values stay the same. The problem is only that each caller picks its own name for one concept.

I will switch these two assignments to FavoriteList and MarketList, to match the board control's menu handler, which is moving to the same names. I keep the aliases rather than deleting them, because other files probably still use them and need a separate look. A test should check that the watchlist picker yields type 0 and the market picker yields type 1, with index and Hot passed through unchanged.